If the player dies while travelling to a location, the game-over screen comes up but the trip is left half-finished: time can stay sped up, the running sound keeps playing, and the character still counts as moving. Separately, the cold and warmth checks stop for good once HP reaches zero, even if the player is revived. Game over should leave a clean state, and a revived character should keep getting these checks.

In the game-over branch I call StopAllCoroutines so the stat ticks can't drain values or call checkDead while the over state is written. That also kills any move coroutine in progress before it can finish. The move probably changes Time.timeScale, plays the run sound on soundAudio and holds isMoveProgress true until it completes. So after a death on the road those three stay stuck. Right after StopAllCoroutines I'll reset them directly: Time.timeScale back to 1, soundAudio stopped, isMoveProgress false. I'll do it in this branch rather than in the move routine, because the move routine never gets the chance to run its own cleanup once it is stopped.

IE_checkWarmByTime and IE_checkAdditionalsResult loop while HP > 0. A revival that happens after HP touches zero therefore ends those checks for the rest of the run. Since game over already stops every coroutine on this People behaviour, the HP condition isn't needed to end them. I'll make both loops unconditional and fix the comment in IE_checkAdditionalsResult to match. The test should start a trip, then die with OverPanel shown, and assert timeScale is 1 and isMoveProgress is false.